The appointment-referral page is built entirely in code, yet it still calls the XAML-generated InitializeComponent and imports namespaces it never uses. Across the project, unused imports pile up. The page and its neighbours should compile cleanly without that leftover scaffolding.

The InserimentoImpegnativa page has a parameterless constructor whose only job is to call InitializeComponent. The page's own summary comment says it builds everything in code: a back layer listing contacts and a front layer. So the XAML entry point is probably dead weight, and it would break the build if the page no longer has generated XAML. It also imports AlleLin.Common, AlleLin.Globals and three model namespaces that nothing here uses. I am dropping that constructor and those imports. This is the same sweep as elsewhere, where stale usings go and the Login form loses its XAML-compiled constructor.

Before removing the constructor, I need to check that the code-built layout still runs from another entry point. If no other constructor exists, C# supplies an implicit parameterless one, so callers that create the page with new still compile. They would get an empty page, though, unless the build method is triggered elsewhere. A test should construct the page and confirm that both layers and the bottom-sheet list are present.